Saving a project that was built in code, and never loaded from disk, only works if the caller first creates a set of folders by hand: the project's Sprites folder, a Windows-style Fonts folder (which on Linux ends up as a literal "\Fonts" directory), and each image's target folder. Levels are also written under a "Levels" folder made in the working directory, not inside the project's data folder. A project with GIFs cannot be saved cleanly the first time either. SaveToFile should work on a fresh project on any machine with no setup, and all output should stay inside the project's data folder.

Right now the round-trip test helpers in this file do the preparation the product should do. NewProject creates name_Data\Sprites and "\Fonts", and AddImage creates the folder of GeneratedFileName before assigning a bitmap. Each of these hides a failure in the code under test. The atlas reparse lists SpritesFolderName without checking that it exists. The font scan lists "%windir%\Fonts" without checking, and the later lookup into fontFileNames throws KeyNotFoundException for a family that no .ttf supplied. The image Bitmap setter saves to GeneratedFileName without creating its folder. The level save checks and creates "Levels" relative to the working directory, while the file itself goes to DataFilePath, so the folder it makes is the wrong one.

I want each fix where the failure happens, not in the helpers. ReparseAllAtlas returns early when there is no Sprites folder. The font scan treats a missing folder as empty and embeds only families that some file supplied. The Bitmap setter creates its own folder. The level save creates the directory of DataFilePath. I could have left the helpers creating folders and only fixed the level path, but then any real caller building a project in code would still hit these errors. So the helpers drop all folder creation. A project built in code only has to be registered in LoadedProjects, as before.

GIFs need a reordering inside SaveToFile. The conversion loop, with ConvertToDXAnim, UpdateImage and the ImageSize fallback, runs before ZipImageManager is created for a never-loaded project. The previews go into that archive, so on a first save they probably have nowhere to go. I will create the manager and seed it with the gallery bitmaps first, then convert the GIFs, then serialize the project. The serialize step has a try/catch that only rethrows. It adds nothing, so I will see whether it can be dropped when I move it.

The round-trip test should add a text template and a GIF. The GIF file is the one thing the test still puts in AnimFolder itself, since a user supplies it. After saving, I should check that the level file exists under Tiny_Data\Levels and that no working-directory "Levels" folder appears. After reloading, the gallery archive should hold both the image key and the GIF key. Key order is not something I want to pin, so I will sort the image key first. The template name should survive, and the reloaded GIF's image should be 6 by 4. Another test's AddImage helper creates the image folder the same way, so it loses that line too.